When the terminal emulator shows a message, display.png can end up corrupt. A smaller picture written over a larger earlier one leaves the old trailing bytes in place. The file should always hold exactly the latest picture and nothing else, so it opens cleanly.

ShowMessage encodes the SKBitmap as PNG and saves it to display.png in the application base directory on every call. It opens the file with File.OpenWrite, and the comment there already says the catch: writing starts at offset zero, but the file is never truncated. If the new PNG is shorter than the previous one, the tail of the old image stays after the new data. Many viewers then reject the file or choke on the trailing garbage.

File.Create fixes this in one step, because it creates the file or truncates it to zero length. I prefer it to keeping OpenWrite and calling SetLength afterwards: that is more code and leaves a window where the stale bytes are still there. The using declaration, the Encode call with quality 100 and the await stay as they are. A test should write a large bitmap, then a small one, and check that the file's length equals the small PNG's encoded size and that it decodes to the second image.